After a record has been saved, picking a template from the "new record" menu clears the worksheet but leaves the saved record's Bib ID in place. The next save can then overwrite the saved record's file. A new record from a template should get its own new ID when saved, as it does after Delete.

The template-menu handler in FrmNewOffline asks for confirmation only when txtBibID.Text is still the placeholder "b########" and the grid has rows. It then calls getInitialTemplate with the menu item's Tag and then loadTemplate. It never changes txtBibID. If the user has just saved, txtBibID holds a real ID, so the fresh template keeps that ID. Probably the save path writes to the file named by that ID, which would replace the saved record. Delete resets the box to the placeholder, so the save logic probably already treats "b########" as "assign a new ID".

The fix is to set txtBibID back to "b########" after the confirmation check and before the template loads. It has to come after the check, because the check itself tests for the placeholder. I'm doing it here rather than changing the save code, so that one sentinel keeps meaning "unsaved". I still need to confirm that save gives out a new ID when it sees the placeholder. A test should save a record, choose a template, save again, and check that two distinct files exist with the first one unchanged.